The Android saved-journey button no longer compiles now that the navigation helper lives directly in the Droid utilities namespace and its navigation manager is reached as a member of it. The button still imports the old NavigationHelper namespace, and `Constants` may now be ambiguous. It should build again and keep the same behaviour: show the unknown-error modal for a null saved journey and show any pending modal error message.

The button imports `PELVARA.App.Droid.Utilities.NavigationHelper` as a namespace and calls `NavigationManager.ShowErrorModal` bare in two places. One is the branch where `JourneyHelper.Instance.SavedJourney` is null. The other is where a non-null `modalErrorMessage` is shown. Other files now reach the manager as `PELVARA.App.Droid.Utilities.NavigationHelper.NavigationManager`, with no `.Instance`. That suggests `NavigationHelper` is now a type in `PELVARA.App.Droid.Utilities` that exposes `NavigationManager` as a member, so the old using names nothing.

I'll import `PELVARA.App.Droid.Utilities` and write `NavigationHelper.NavigationManager.ShowErrorModal(...)` at both call sites. A `using static` or a local alias would also work, but the explicit qualified form keeps this file in line with how the other files reference the manager. Pulling in the whole Utilities namespace probably makes `Constants` ambiguous against `PELVARA.App.Portable.Constants`. Other files handle this with an alias, so I'll add the same `Constants` alias here. I still need to check where this file uses `Constants`, to confirm that alias resolves to the intended type.

For checking, the project must build. Opening a null or cleared saved journey should still clear the journey, stop the update timer, show `Strings.errorUnknown` and report the exception. The error path should still show `modalErrorMessage` when it is set.